When no credit card number is supplied, the card check asks for one, and it reports rejections in a dialogue. Both go through the old Inputbox_OBTELIO and Msgbox_OBTELIO helpers. The prompt and the error box should go through the program's current LIS dialogue helpers instead, so they match the rest of the application.

Today the card routine calls Inputbox_OBTELIO when tCredit_card_number is empty or "0". When any branch has set uError.Message, it calls Msgbox_OBTELIO to show a Critical, OK-only box anchored top-left on frmMain.tabControl_main. Those helper names belong to an older naming. The common dialogue code is built around the LIS names: Msgbox_LIS_top and Inputbox_LIS_top exist, and their trailing arguments are becoming optional. So I rename both calls to Inputbox_LIS and Msgbox_LIS and keep the arguments exactly as they are.

I still need to check that Inputbox_LIS and Msgbox_LIS take the same parameter order as the OBTELIO versions: prompt, suggestion or alert and type, parent control, position. The caller also relies on the return values: the typed text goes into tCard_number_check_return, and the box's result goes into uOp.Result. A test should confirm two things. An empty or "0" number opens the input prompt and the typed value feeds the digit test. A rejection shows one critical OK-only box containing uError.Message. Other files probably still call the OBTELIO names, and those need a search too.